The routines that load saved settings back into the preflop, flop, turn and river list boxes all read each saved entry into a local called `tmpString`. The name says nothing about what the value is, and it breaks the prefix style used around it (`iCount`, `brReader`, `lbx…`). These blocks are long, similar and full of slot-specific rules, so a vague name makes them harder to review and keep consistent. Each loaded entry should get a clear name that follows the file's conventions, and loading must behave exactly as it does now.

Each of the eight loading blocks has the same shape. It reads a count with `brReader.ReadInt32()`, then loops that many times, reading one string per pass into `tmpString`. The Misc blocks (`lbxPFMisc`, `lbxFMisc`, `lbxTMisc`, `lbxRMisc`) switch on the first character. An entry starting with "E" overwrites slot 2 if it contains "Less" and slot 3 otherwise, and is then selected. Any other entry is selected as is. The preflop bet block maps "P", "3", "4" and "5" to slots 0 to 3 before selecting. The flop, turn and river bet blocks simply add the string to `SelectedItems`.

The problem is the name, not the logic. `tmpString` describes neither the value's role nor its type prefix the way its neighbours do. The surrounding code uses Hungarian-style prefixes throughout: `iCount` for the int, `brReader` for the reader, `lbx` for the list boxes. The value is one saved entry from the stream, so `strEntry` describes it and fits the convention. I'm keeping the name identical in all eight blocks. The whole point is that someone comparing the Misc and Bet loaders across streets sees the same vocabulary in each.

I considered going further and folding the four near-identical Misc loops into one helper that takes the list box. The repetition suggests it. But that changes structure and control flow in code with fragile, order-dependent slot rules, and the comments already warn that reordering the list items would misplace entries. A pure rename has no behavioural risk and is easy to verify, so I'm limiting the change to that. The odd placement of the comment inside the `"5"` case, which describes entries with other first characters, also stays where it is for now. Moving it is a separate cleanup.

For edge cases, the rename must leave every expression untouched apart from the identifier. The `Substring(0,1)` calls, the `Contains("Less")` test, the slot indices and the fact that an unmatched preflop bet entry is still read but not selected all carry over unchanged. So does whatever happens with an empty saved string, where `Substring(0,1)` probably throws. That deserves its own look, but not as part of a naming change. Each declaration is local to its loop body, but that does not rule out a collision with another `strEntry` in the enclosing method. I still need to confirm that no other local in these methods already uses that name.

Nothing else needs to change alongside this. The variable is purely local, the save side writes through its own code, and the file format is untouched. I'll search the file for any remaining `tmpString` in the load paths so no block is left using the old name. A mixed state would defeat the consistency goal.

A test should pin down that loading still works the same. Save settings where the Misc lists include one "E" entry with "Less" and one without, plus a normal entry. Include preflop bet entries starting with "P", "3", "4" and "5". Reload them, then check that slots 2 and 3 and slots 0 to 3 hold the saved text and that exactly those items are selected. A second check should confirm that the reader stays aligned, so the blocks after each loop still load correctly.